The production-order cost assignment screen needs test coverage for its two main jobs. First, when a journal voucher is looked up there, its indirect costs should be shared among the marked orders in proportion to each order's formula quantity times its batches, and each order's saved total should include its share. Second, settling an order should enter the quantity produced into the order's warehouse, valued at the order's unit cost, in a receipt tied to that order, and the order should be marked as settled. Both results feed inventory valuation, so they must be pinned down by tests.

The business side now holds the logic I want to check. `ProcesarCostos` sums the order's direct-labour shares and indirect-cost shares from their detail records. It adds the non-annulled material issues and divides the total by `CantidadProducidas` to get `CostoUnitario`. Settling sets the quantity and date and recomputes costs. It then annuls earlier receipts tied to the order and books a new receipt. The distribution methods write one share per marked order with a positive cost and recompute the affected orders. The screen tests in this class do not yet exercise any of this through `frmAsignacionCostosOrdenesProduccion`, so I add two facts that drive the form as a user would.

Both tests need the same small world, so I put it in a shared helper. It creates an order type of its own, a finished product, and two orders issued today of the same product in warehouse 1. Order 1710 has `CantidadFormula` 50 with 2 batches, and order 1711 has 50 with 1 batch. The helper clears any indirect shares those orders already carry. It also sets `Motivo_Movimiento_Inventario_Producto_Proceso` in `Parametro`, because the receipt probably needs a movement reason, and then reloads `Variables.Parametros` so the program sees it. I use REPLACE and delete-then-insert so repeated runs start clean. The date boxes are filled with `ToShortDateString`, so I pin the thread culture to es-PE to type dates the way the program reads them. A second helper fills the date range, picks type 1702, presses generate, and marks only 1710 and 1711 among the listed orders.

For the distribution test I create journal voucher 1701 with an amount of 300. It has one debit line of 300 and one credit line of 300. The credit line is inserted with a zero debit and then updated, which keeps the insert to one column list. On the screen I choose the voucher type, year, series and number and press the search button. That opens a dialog, which I close. Then I generate, press `bntDistribuir` (the control really carries that spelling), and save. The weights are 50×2 = 100 and 50×1 = 50, so the 300 splits into 200 and 100. No material issues or labour are linked to these orders, so each total equals its indirect share. I check the program's success message exactly as it is written. I then read `TotalCostosIndirectos` and `Total` for both orders from the database, rounded to two places, as one concatenated string.

For settlement I skip the screen's distribution and seed a single indirect share of 150 for order 1711 directly. That keeps the test about settling only. After generating, I move the grid's current cell to the row of 1711. I find that row through `_OrdenesProduccion`, because the row position is not fixed. I type 60 as the quantity produced, press `btnLiquidar`, and close the print dialog it raises. With 150 over 60 units, the unit cost should be 2.50.

The assertion joins `DetalleOtrosIngresos` to the order through `OtrosIngresos_OrdenProduccion`. That proves the receipt is tied to the order. It returns the quantity, the unit cost and the order's state in one value. I expect the state id 19; the test treats this as the settled state, and I should confirm it matches the constant the settle step uses.

Edge cases I keep in mind: a second settlement must not double the stock, because earlier receipts are annulled first. The first test's search dialog and the second test's print dialog must both be handled, or the run would block.